The turntable has three problems. After the daily free spin is used, the button keeps showing the "free" label even though the next spin costs 20 diamonds. A player who already owns the cannon offered on the wheel can still have the draw land on that slot, because ownership is checked against the wrong cannon. A click refused for lack of diamonds still rolls the wheel and advances the spin count. The label should match the real cost, owners should always win some other prize, and refused clicks should have no effect.

Three separate faults sit in TurntableMgr. When the dialog refreshes, it switches labelSprite to the free sprite if a free spin is available. Nothing ever switches it back, so once the free spin is spent the label stays on label_free. I'll capture the sprite name the prefab starts with (the paid label) during initialisation, right where the other child references are looked up. The refresh will then always reset to that name first, before the existing date and IsFreeLottery check decides whether to show the free one. That avoids hardcoding a second sprite name.

In RandomResult, slot Id 1 is meant to be left out of the probability total when the player already owns the cannon it awards. The check calls GetPlayerCannon(3), though, while the slot belongs to cannon 1, and the comment names the wrong cannon too. I'll change both to cannon 1. I should still check that the later lookup that picks the landing slot skips Id 1 the same way, or a roll could fall past the reduced total.

In Click, RandomResult and RandomProp run before the diamond and free-lottery check. By the existing comment, that also bumps TurntableCount, so a refused click still changes state. Moving both rolls inside the affordability branch fixes that. I'll also fix the RandomProp summary so it says the roll happens per spin, not per click.

For tests: after the free spin, the wheel should no longer print label_free. Also, a player given the slot-1 cannon, with that slot's Prob inflated so it would win nearly every unskipped roll, should still receive a bonus amount without exceptions. The test has to restore the Prob afterwards.